In the validation tests, registering an entity's metadata buddy class with TypeDescriptor is written out in full in several places. The Validar helper does it inline, and LasEtiquetasSalenDeRecursos repeats the same call for Empresa and for Terminal. One test also calls Validar on an Empresa only to get that registration as a side effect, and then throws the results away. That hides what the test really needs. I want registration expressed once and called directly where a test only needs the metadata in place, so each test states its intent plainly.

Today Validar builds an AssociatedMetadataTypeTypeDescriptionProvider for the entity's runtime type and registers it with TypeDescriptor.AddProviderTransparent. Then it runs Validator.TryValidateObject and returns the results. The test that checks a 257-character Descripcion calls Validar(empresa) and ignores what comes back. It does this only so that Empresa's metadata class is registered before it calls Validator.TryValidateProperty itself. LasEtiquetasSalenDeRecursos writes out the same AddProviderTransparent call twice by hand, once for Empresa and once for Terminal, before reading DisplayAttribute and DisplayFormatAttribute through TypeDescriptor.GetProperties.

The trouble is duplication and misdirection. Calling Validar only for its side effect makes the test look as if it checks the whole Empresa object, when it really checks a value given to a single property. It also runs a full object validation that has nothing to do with the assertion. I'll pull the registration into a small private static method that takes a Type. Validar will call it with entidad.GetType(), and the other tests will call it with typeof(...). I prefer a Type parameter over an object one because the label test has no instance, and building one only to register metadata would repeat the same side-effect trick.

Behaviour should not change. Validar still registers the entity's runtime type before validating, as before. The property test registers typeof(Empresa), which is the same type Validar registered from the instance. Registering several times, across tests or within one, was already happening and stays as it is, since each call just adds another provider in the same way.

No production code changes, and the assertions stay the same. The tests should keep proving the same things. A Descripcion over 256 characters must fail with the formatted _MaxLargo message that uses Empresa_Descripcion_Display. The labels for Descripcion, CriterioAnteAusencia and Terminal's Nombre must come from the resources. Nombre must keep ConvertEmptyStringToNull set to false.